Three manager methods build their SQL WHERE clauses by hand, each in its own way: the product query with stock levels, the document search and the contractor lookup by ids. The product query even calls the id-list helper only for its placeholder names and then builds the same parameters again itself. The AND-joining, skipping of null filters, IN lists with distinct ids and the match-nothing rule for an empty list should behave the same everywhere and live in one shared place. Each query run must still get fresh SqlParameter objects, and the generated SQL should mean the same as today.

Today PobierzTowaryZeStanami keeps a list of condition strings and a separate list of Func<SqlParameter> factories. For the ids filter it calls ParametryListy only to get the comma-joined placeholder names and throws away the array it returns. Then it rebuilds the same parameters itself with ids.Distinct().Select(...), and writes "1 = 0" when the array is empty. Every optional filter (grupa, cecha, fraza) is an if-block that adds a condition and a factory. At the end it joins with " AND " or falls back to "1 = 1", and passes Wczytaj a lambda that builds the parameters. The document search has a local Warunek function over Tuple pairs and starts its list with "1 = 1". The contractor lookup uses ParametryListy directly. That is three copies of one idea, and they already differ in small ways.

The root need is one object that collects conditions and parameter values together. It sits in the shared base as a protected nested class, replacing ParametryListy. It holds plain name/value pairs, not SqlParameter objects, so it can turn out a new SqlParameter array on every call. The deferred factories in the current code probably exist because Wczytaj may run the query more than once, and a SqlParameter cannot belong to two commands. Keeping values and creating parameters late keeps that guarantee. Wczytaj already takes a factory, so I can pass the Parametry method group where the lambda used to go. Pobierz in the contractor manager takes an array, so there I call Parametry() once.

I could keep ParametryListy and only tidy the product method, but then it would still build the IN parameters twice. The document search would keep its own Tuple helper. A single class with Dodaj (condition, optional parameter name and value) and Lista (column, prefix, ints) covers every case I have. Dodaj skips the condition when a parameter name is given but the value is null. That folds the grupa?.Id, cecha?.Id and fraza checks into one line each. For fraza I have to wrap the value in % only when it is not null, so the null still reaches Dodaj and the filter drops out. Conditions with no parameter, like the rodzaj cases, are always added. The default rodzaj branch passes a non-null int, so it is never skipped.

Edge cases come from the ids argument. If ids is null there is no filter at all, so the caller keeps the null check and calls Lista only for a non-null array. An empty array must still match nothing and give "1 = 0". Duplicate ids collapse through Distinct, and placeholder names follow the distinct positions, so names and values stay in step. With no conditions, ToString gives "1 = 1" as before. The document search used to begin with a leading "1 = 1 AND"; dropping it changes the text but not the meaning. Its status list now also goes through Distinct, which only removes redundant placeholders. It keeps its own check that statusy is non-null and non-empty. The contractor method seems to return early before this point for some inputs, probably an empty id list, which is worth checking so that Lista's "1 = 0" is not reached needlessly.

Beyond this method, ParametryListy goes away, so its callers move to the new class. That is the contractor lookup; the document search, which never called ParametryListy, moves over too. The document file then no longer needs System.Collections.Generic, and the Tuple code and local function go.

A test should pin down the WHERE text and parameters in these cases: ids null versus empty versus containing duplicates; grupa, cecha or fraza null, where the condition is missing, versus set, with fraza wrapped in %; and no filters giving "1 = 1". It should also check that two calls to Parametry() return different SqlParameter instances with the same names and values.